frmMain takes a while to load and the user sees nothing until it finishes, so a simple start-up notice should appear centered on screen while loading and close when loading ends. While reorganising the form for this, the main form's code file should stop carrying its own control field declarations and lock-button tooltip texts. Those declarations belong with the rest of the form's layout, and keeping them in two places invites duplicate-member errors.

Near the top of this part of the partial frmMain class sit the two tooltip strings TIPS_BTNLOCK and TIPS_BTNUNLOCK. Their doc comment says the tooltip describes what the next click will do: lock text while the field is read-only, unlock text while it is editable. After them come a run of Friend WithEvents fields: txtDummy, txtKaniHyouji, txtMemo, txtBikou, the grdResult and grdWel grids, several menu items, the ToolTip, imgLockText, and the three lock buttons. Field declarations like these usually live in the designer half of a partial form class. Since this is one partial piece, a second declaration of the same name in another piece would not compile, so I'm taking them out of this file and leaving the class header and the system-information section untouched.

Other parts of the class still use these names. Every WithEvents handler for the lock buttons, grids and menus needs its field declared exactly once somewhere in frmMain, so I still need to check the designer file. The tooltip constants are probably used where the lock buttons toggle, so they must be declared elsewhere in the class with the same Japanese texts, or those references break. Alongside this, the new start-up form is shown from frmMain and closed at the end of frmMain_Load. I need to make sure it also closes if loading fails. A test should confirm the project builds, each lock button still shows the right tooltip for its state, and the start-up form is gone once the main form is up.